Callers of the model-space entity collection have to put entities on a layer and give them their own fixed colour, entity by entity, before adding them. That is repetitive and easy to get wrong. Without the by-entity colour method, the layer colour silently wins. Callers want one call that adds a batch of entities on a named layer in a chosen colour.

The collection already has AddRange, which takes a batch of entities and raises a single NotifyCollectionChanged Add event. Colour and layer are left to the caller. Eyeshot only honours an entity's own Color when its ColorMethod is byEntity, so a caller that sets Color alone gets the layer colour instead. Callers such as the tunnel designer, which draws support sequences, probably need exactly this layer-plus-colour pattern. I'll add an overload that takes the entities, a layer name and a System.Drawing.Color. It sets LayerName, ColorMethod = byEntity and Color on each entity, then hands off to the existing AddRange. That way the change notification stays one batch event and is not repeated per entity.

On edge cases, the overload treats a null sequence as empty and skips null elements. It materialises the list once, so a lazy enumerable is not walked twice. A test should check three things. Each added entity ends with the given layer, byEntity and the colour. Nulls are dropped. Exactly one Add event fires, carrying the filtered entities.